The banner intro animations for the start-of-bonus-level banner and the regular level banner store the start positions of the text and of the reflection images in locals named `pos3` and `pos2`. The names say nothing about what they hold, and the numbering hints at a `pos1` that does not exist. Rename them to say what they hold, with no change to behaviour, so the snap-back logic is easier to read.

In both banner methods the code first captures `localPosition` of the banner's `text` transform into `pos3` and of `reflectImagesParent` into `pos2`. It then offsets each by 2000 units in opposite directions along `Vector3.right` and tweens each back by a relative `DOLocalMoveX` with `Ease.OutBack` and a 0.15 s delay. The `OnComplete` callback writes the captured value back, so the element ends exactly where it started after the overshoot. The names `pos3` and `pos2` hide which captured value belongs to which transform, and that makes it easy to mix them up in the closures. I'll rename them `textPosition` and `reflectionsPosition`.

I'm choosing plain local renames over pulling the duplicated block into a shared helper. A helper would change structure in two files. The goal here is only clarity, and I want behaviour to stay exactly the same. The same block appears in the bonus-level method and in the other banner class, so both need the rename to stay consistent. Each closure must capture the renamed local that matches its own transform, because swapping them would snap the text onto the reflections' position. No test needs to change. A check would only confirm that after the tween each transform is back at its original `localPosition`.